The signature date on a document's information page shows the wrong time for some users. On phones in zones with a half-hour offset, such as India at UTC+05:30, the minutes are lost. For dates signed before a daylight-saving change, the hour can be off by one. The page should show the moment of signing in the phone's own time zone.

Right now the page calls DateTimeExtension.GetDateWithOffset with DateTimeOffset.Now.Offset.Hours. That causes two errors. Hours is only the whole-hour part of the offset, so +05:30 becomes 5 and a receipt signed at 10:00 UTC shows 15:00 instead of 15:30. The offset is also the one in effect now, not at the signature date, so a date signed in winter and viewed in summer moves by an hour.

I plan to pass TimeZoneInfo.Local.GetUtcOffset(signatureInfoObject.SignatureDate).TotalHours. That gives a fractional value taken at the signature instant. I still need to check that GetDateWithOffset takes a double, or at least a type that keeps the .5. I also need to check how it reads the Kind of SignatureDate, because GetUtcOffset treats an Unspecified value as local. A null result still leaves the date blank, and the comment needs rewriting to match the new behaviour. The test should run the app with TZ set to Asia/Kolkata against a signature at 2025-01-15T10:00:00Z and check that the date row shows 3:30 PM.